The cloud form cannot be flown. When the player turns into a cloud, pushing the stick or the keys should move it in any direction, including up and diagonally, and it should never go faster than a fixed top speed, with diagonals no faster than straight lines. The camera should follow the cloud. The game code that treats the cloud specially (death, goal, autopilot and cutscenes) must recognise it again. This matters because the cloud is a playable form: it has to be steerable, and dying as a cloud must still respawn the player properly.

Today the test fixture builds the cloud with only a Rigidbody2D and a CircleCollider2D, with no renderer and nothing that reads input. Elsewhere the game decides "this is the cloud" by looking for a `Whisper` component: `Death` uses it to hide the renderer and make the body kinematic, `Goal` and `StoryCutscene` use it to switch kinematic on and off, and `Autopilot` uses it to push the cloud toward a point. What I need is a cloud movement component. It sums `CFInput` and `Input` raw axes, as the other forms do, and turns the result into a force. It caps the length of the velocity vector, not each axis separately, so moving diagonally is no faster. It skips the update when `Time.timeScale` is zero, as other movement code does. In `Start` it also sets the layer 20/8 collision ignore.

That component then becomes the marker for the cloud, so every `GetComponent<Whisper>()` check in `Death`, `Autopilot`, `StoryCutscene` and `Goal` switches to it. If I kept the old marker beside the new component, each check would depend on which form carries which component, so one marker is cleaner. In the fixture the cloud also needs a SpriteRenderer, because `Death` turns off `Renderer.enabled` and the test reads it back. The movement component also has to be attached to the cloud there.

The test should turn the player into a cloud, check that the follow camera's target is the cloud, and hold the stick up-left for three seconds. The velocity should then equal the normalized (-1, 1) direction times 10, which pins down the magnitude cap. Moving the cloud and running two seconds checks that the camera y reaches 4 to two decimals. For death, after the cloud enters a respawn trigger and `Die` runs, the renderer should be off and the body kinematic. About 2.1 seconds later it should stand at (5, 0.5, 0), visible and non-kinematic again. The 0.5 height probably comes from how the `Point` helper places respawns.